Several misspelled identifiers in the player and app-service code make the code harder to read and search. Examples are IsStoped, startedPlaybak, StarTimer, ShowInterstialAd, InterstialAdUnitId, pagenName and errrMessage. Please correct them throughout the portable project and its tests so the names match what they mean. Runtime behaviour must stay exactly the same: ad display, timer ticks and progress messages should be unaffected.

The media item's timer callback decides whether to keep ticking from the private IsStoped getter over m_stop. It also uses a local startedPlaybak to detect the not-playing to playing transition. The public StarTimer starts the one-second Device timer, and the end-of-playback branch calls GenericService.ShowInterstialAd. None of these is wrong in logic; the problem is only that the names are misspelled. I rename them to IsStopped, startedPlayback, StartTimer and ShowInterstitialAd and keep every condition, return value and comment meaning as it is.

Because StartTimer and ShowInterstitialAd are public and ShowInterstialAd is an interface member of IGenericService, the rename has to reach every caller and implementer. That includes the MESSAGE_PLAYER_STARTED subscriber, which calls current_media?.StartTimer() and schedules the ad, and the service implementation. The AppInfo property InterstialAdUnitId becomes InterstitialAdUnitId, and the tests that assert on it change with it. I should also look for platform projects or bindings that might refer to the old names by string or reflection. That matters most for the AppInfo property, which could be serialized. I leave the "Mesage" typo inside the report format string alone, because that is message text rather than an identifier. Existing tests already pin the interstitial ad unit value, so they only need the new property name to keep passing.